Two spots in the RalneFen.RevitLayer code build a throwaway model line with Line.CreateBound and pass it to NewModelCurve through a redundant explicit cast to Curve. The cast adds noise and tool warnings. Those calls should read cleanly without it, and behaviour must not change.

In both places a short helper line is built from XYZ.Zero to new XYZ(1, 1, 1), and the comments say only that it must not overlap the reference plane. It goes to Create.NewModelCurve along with a SketchPlane made from a reference plane, and its end-point reference is appended to the dimension reference array. The result of Line.CreateBound is cast to Curve first. Line derives from Curve in the Revit API, so the upcast is implicit and redundant. It probably only survives from an earlier style of the code and makes analyzers flag it.

The right fix is to drop the cast and keep everything else as it is. Adding an intermediate Curve variable would lengthen code that is already awkwardly wrapped. Overload resolution stays the same because NewModelCurve takes a Curve and there is no Line-specific overload to pick up instead. The same tidy-up probably belongs in the other files being touched, so I'll check them for the same pattern. No new test is needed beyond confirming the project builds and the dimension creation still yields the same references.